The combat screen's drawing code is hard to read because several local variables have meaningless or misleading names. In the fight animation, the ClipArea region, the swing distance and timing parameters, the card-fly progress value, and the rectangles that remember where each side's chosen card sits all carry names like `bra`, `it_dist`, `vh1`, `vh2`, `fq`, `unused_dest_rect` and `unused_dest_rect2`. The "unused" ones are in fact used, which actively misleads. I want these renamed to say what they hold, so the animation logic can be understood and tuned safely. Behaviour must stay exactly the same.

The fight animation in this drawing routine takes the time since the fight started, `z = game.match.t - game.match.combat.last_fight_start`, and splits it into two phases. For the first `vh1` (0.8) seconds, `fq` climbs linearly from 0 to 1 while `z` is held at 0. After that, `fq` is pinned at 1, `vh1` is subtracted from `z`, and `z` is divided by `vh2` (3) and clamped to 1. That clamped `z` then pushes `offset_top.X` and `offset_bottom.X` apart by `it_dist * sin(z·π)`, so the two sides swing outward and come back. Later `fq` is run through `Smooth(fq, 3f)` and used to lerp each chosen card from its slot in the hand to its final position. It also decides when a losing card switches to `DrawVanishingCard`, which happens at `fq >= 1`.

The trouble is that none of the names tell you any of this. `vh1` is how long the card takes to fly, `vh2` is how long the swing lasts, `it_dist` is how far the swing goes, and `fq` is the card-fly progress. I plan to call them `card_fly_time`, `swing_time`, `swing_dist` and `card_fly`, matching the snake_case used nearby. The worst offenders are `unused_dest_rect` and `unused_dest_rect2`. Inside the loops that draw the remaining attack cards, they get set to `dest_rect` for the index equal to `draw_attacker_chosen_attack_index` or `draw_victim_chosen_attack_index`, and they are then the starting point of the lerp. They are clearly used: they store where the chosen card was sitting. `attacker_chosen_rect` and `victim_chosen_rect` say exactly that. Near the top, `bra` is the "ClipArea" region used to set `game.ClipWindow`, so `clip_region` fits.

I am deliberately not restructuring anything. I could pull the phase split into a helper or turn the timing numbers into class constants, but that would change the code's shape and make behaviour harder to check by eye. A pure rename lets a reviewer confirm equivalence by reading each line. The constant values 30, 0.8d and 3 stay as they are, along with the float cast on `card_fly` and the `Smooth` exponent of 3f.

The edge cases to keep in mind are ordering and shadowing. `card_fly` is assigned early, smoothed only after the remaining cards and `draw_waves()` are drawn, and then read twice in each of the attacker and victim blocks. Every one of those uses has to be renamed, or the code will either fail to compile or pick up the wrong variable. I will also check that none of the new names collide with another local or field already in scope in this method, such as a nearby `dest_rect` or `cards_final_dest_rect`. If the chosen index never matches, the chosen-card rectangles stay at zero as they did before, and I leave that alone.

Nothing outside this method should refer to these locals, since they are all declared inside it. Still, since the task says nothing else changes, a project-wide build is the check that matters. Comments that mention the old names are worth a quick search too.

There is not much for a test to pin down apart from equality with the current behaviour. For fixed `z` values such as 0, 0.4, 0.8, 2.3 and 5, the computed `offset_top.X`, `offset_bottom.X` and smoothed card-fly fraction should match what the code produces now. The lerped attacker and victim rectangles should also match, and the point where a card switches to the vanishing draw should still be exactly where the progress reaches 1.